Domain security checks give wrong answers. A user who belongs to a group with viewer access to a domain is not shown that domain's activities in their subscribed feed. A domain read without its member lists also fails to build. Access should be granted to any member account or group whose level is the requested one or a more permissive one. A domain with no members should simply grant nothing.

Today CanAccess looks up the account, and then each group, with Members.TryGetValue. It grants access when member.AccessLevel >= level. Two things are wrong with that. The doc comment says Members is keyed by the member's internal Id, not by PrincipleId, so passing an account or group Guid as the key finds nothing. The comparison also runs the wrong way: in AccessLevel a lower value grants more, so the check must be member.AccessLevel <= level. A lookup keyed by PrincipleId could be built, but members are few. The simplest fix is to put the groups and the account into one set and scan Members for any member whose PrincipleId is in the set and whose level is at or below the one requested. groups must still not be null; an empty sequence means only the account is checked.

CreateFrom also walks row.Accounts and row.Groups directly. A row built with only Groups set, as a cached all-users row may be, or one read without its members, probably has a null array and throws. I'll treat null as empty. This only pays off if cached feed deliveries keep their DomainSecurityId, so the cache record grows to hold it. A test should show that a user in AllUsers sees the posts secured by a viewer-level AllUsers row and not the post under their own stored feed domain, in newest-first order.